The polizas test suite skips several journal-entry scenarios. The year-end carry-forward (J36) is skipped because a company created for the current year cannot move past the program's last year. Turning a Diario into an Ingreso, both on save (J26) and from the consultation screen (J33), has no test. Neither does generating the SAT XML of pólizas (J37). The test company's chart of accounts is also built by hand instead of through the screen users actually use. I want these flows exercised end to end through the real forms, so regressions in them get caught.

Today the Empresa helper opens a new company and fills its chart by copying the CC_F04 template rows into Catalogo_Cuentas itself. It copies every column that Catalogo_Cuentas also has, except IdCta, fills defaults for IdSubCtaDe and SubCtaDe, pushes the rows through an OleDbCommandBuilder, and then calls pfrCC_Naturaleza_Manejo. That is a re-implementation of what frmEM_Consulta's "Cargar Catálogo" does. If that button's logic changes, the tests keep passing against a chart the program never produces. I'd rather drive the form: show frmEM_Consulta, select tp2, and click cmdCargarCatalogo2 inside Responder, answering Yes to its confirmation. The load probably leaves frmCC_Consulta open, so I close it along with frmEM_Consulta. I need to check that the button really performs the naturaleza step that the helper currently calls by hand. Otherwise the account types the helper looks up afterwards would come out wrong.

For J35 the existing comment explains why J36 was dropped: carrying to the next year stops at the program's last year for a company opened in the current year. The fix needs no change to the program. I open the company, then switch it to last year with pfrEM_CambiaEjercicio(Today.Year - 1, True) before posting the ING and EGR pólizas. After the closing entry is checked, I click tsmi_Pol_Cierre on frmAP_Menu and press cmdPol_Exporta, answering Yes. The test should pin down three things: AP_Ejercicio becomes Today.Year, the INI pólizas' debits total the 3800 of carried balances, and frmPol_SdoIni ends up visible. I rename the test to cover both J35 and J36 rather than duplicate the closing setup.

J26 and J33 share a company. I find the customer account through CtaEspecial = 'CL.A' via pfrCC_DataSet2. For J26 I fill a Diario in frmPol_Alta's grid with the customer debited and income credited, 1,160.00 each, and press cmdGuardar2. The form should then show "Ingreso" with the customer amount moved to Haber. Pressing cmdGuardar must leave exactly one ING póliza. Closing the form asks a question, answered Yes. For J33 I select the saved DIA in frmPol_Cons with subSelecciona, press cmdCreaIE_1Mov (its message answered OK), and expect "Ingreso" again. After saving, the customer's Haber across ING pólizas should total 2320, which counts both conversions. Grid values are strings formatted with thousands separators, so the assertion compares "1,160.00" and not a number.

J37 posts an ING in period 2 and sets frmPol_XML's period, request type "DE" and a ten-digit procedure number. cmdXML opens a save dialog and then offers to open the file. Responder answers No to the offer. I pass an extra callback that finds modal forms and types a temp path into the dialog's file-name box. That box is the only editable combo, with DropDownStyle DropDown. The callback then clicks the button labelled "Save" or "Guardar", because the dialog's language depends on the machine. Whether the common dialog actually shows up among Application.OpenForms needs checking. If it does not, Responder's callback has to locate it another way. The assertion reads the file, checks it contains NumUnIdenPol="ING-02-001", and deletes it.

Each test uses its own RFC so the companies don't collide. The file's imports need System.IO, for Path and File, and LINQ.

Edge cases: running near a year boundary is harmless, since the previous year always exists relative to Today. The XML test's dialog matching depends on UI strings, which is fragile but unavoidable without changing the form.